The report writer works, but it is hard to read. Regex calls spell out the full namespace on every use. The index that splits off the header line has a name that says "etapa" when it is really the position of the first newline. The variable for the automatic-fixes step is called `customStep`. The in-progress status marker is built by joining two literal halves. I'd like this tidied so the resume parsing and the HTML summary are easier to follow and review. Nothing a user sees should change: resuming an interrupted report and the generated HTML must behave exactly as they do now.

Today the resume path reads the whole interrupted report into `all`. It splits on the first '\n' into `header` and `content`, using an index named `firstEtapa`. It then runs several regex matches through `System.Text.RegularExpressions.Regex.Match`: `[SESSAO:...]` with a 36-character hex-and-dash value, `[PEDIDO:...]`, `etapa atual:` against the header only, and then `>>> NOTA:` and `[STEP_DONE:...]` per line. The code that finds the latest report checks for `"[STATUS: " + "EM ANDAMENTO"`. The HTML writer names the "Correções automáticas" step `customStep`. It writes the file with `System.Text.Encoding.UTF8`, even though `System.Text` is already imported at the top.

None of this is a bug. The problem is only noise and misleading names. `firstEtapa` suggests it locates a step, when it is just where the first line ends, and the comment above it talks about the header line. `customStep` hides that the card is about the fixes step. The split string literal makes a reader stop and wonder whether the split matters. It doesn't, because the two pieces join to exactly `[STATUS: EM ANDAMENTO`, and `Contains` sees the same text.

So I'm going to add `using System.Text.RegularExpressions;` and use bare `Regex.Match` everywhere in this class. I'll shorten the encoding to `Encoding.UTF8`, rename the index to `firstNewline`, rename the step variable to `fixesStep`, and collapse the status literal into a single string. I could also introduce a small helper for the repeated match-then-read-group pattern, but the regexes differ in how their results are used: some `Trim`, one is a `continue` inside a loop, and one feeds `ParseGrade`. A helper would blur those differences for little gain. A plain using directive gets most of the readability benefit without reshaping the logic. The neighbouring runner files are getting the same kind of treatment, with short `Regex` and `Task` names, dropped redundant arguments and clearer local names. Keeping this file consistent with them makes sense.

The edge cases are about not changing meaning. Every pattern string must stay byte-for-byte the same, including the em dash alternative in the NOTA separator and the double space before the optional parenthesised suffix. The header/content split must still treat a file with no newline as header-only with empty content. I should also probably check that no other type named `Regex` or `Encoding` sits in the `DiagPC` namespace or another imported namespace. If one does, the short names would become ambiguous or bind to the wrong type. The compiler would catch that, but it's worth a glance.

Nothing outside this file needs to change for this. The renamed locals are private to their methods. The only externally visible outputs are `Sessao`, `Pedido`, `InterruptedStep`, the recovered steps and the HTML text, and all of them must come out unchanged.

A test should pin the resume parsing on a sample interrupted file. It should have a header with `etapa atual:`, a SESSAO guid, a PEDIDO value, and a mix of STEP_DONE and NOTA lines, some with a hyphen and some with an em dash. The test should assert the recovered session, order, interrupted step, grades and summaries. A second check should confirm that a file containing `[STATUS: EM ANDAMENTO` is still picked for resuming and one without it isn't. A third should confirm the Correções card still reads "Concluídas" with the fixes summary when that step exists, and "Disponíveis" when it doesn't.